The event handlers in this form name their casted locals tmpPB, tmpPA and tmpLa. The sibling form's Label_Click already uses plain names like panel and label. I want these handlers to read the same way, so both forms look alike and are easier to maintain. Behaviour must not change.

Pic_MouseEnter and Pic_MouseLeave cast sender to PictureBox and set its BackColor, to DimGray on enter and Black on leave. Label_Click checks whether sender is a Panel or a Label and copies its TabIndex into iTabIndex. The casted locals carry abbreviated "tmp" names. Those names tell the reader nothing beyond the type. They also differ from the other form, which already uses panel and label and is being moved to iTabIndex at the same time. I'll rename them to pic, panel and label. The other form gets the matching iTabIndex rename. Once both are done, the two Label_Click handlers use the same names.

This is a rename only. I'm not adding a pattern match or a null check, even though the as-casts invite one, because the comment in Pic_MouseEnter says that handler expects a PictureBox sender. Behaviour should stay identical: the same colours, and the same TabIndex selection and Panel-before-Label order. A compile plus a quick manual hover and click on each slot is enough to confirm nothing moved. There's no new logic for a test to pin down.